The test classes for accounts, story and settings each carry their own copies of the same scaffolding: finding or creating objects by path, adding components, building the shared dialogs, header, effects and progress bar, and waiting for a scene transit. The copies have already drifted apart. Each also resets only a couple of leftover static values, so a test can fail or pass depending on what ran before it. I want one shared setup that gives every test a clean program start and the same common screen objects, so tests stay short and independent of order.

At the moment AccountTests defines its own Node, Add, CreateCommon, Arrive, Click, Text and NewAccount. StoryTests and SettingsTests define near-copies that differ. StoryTests' Add returns the last component, its Arrive waits 10 seconds where AccountTests' defaults to 60, and the objects each CreateCommon builds are not the same. The AccountTests and StoryTests versions reach in by reflection to clear SceneManager's transitPhase and PlayerModel's LoadingCount, and AccountTests also calls Dictionary.Uninitialize. That covers the state those tests happened to trip over, but MessageDialog, InputDialog, LoadingIcon, InputCanceler, SceneChangeEffect, NetworkManager's isCommunicating and ResourceManager's loadingCount can all outlive an EngineLoop.Reset. Any of them can leak from one test into the next.

The root cause is that statics survive the engine reset while each test class patches only what it has seen break. I am moving the reset into GameRun.Start. It walks the static fields of those game types and sets value-type and string fields back to their defaults, skipping constants and readonly fields. For non-array collections it calls a parameterless Clear, so cached scenes and queues are emptied without replacing the instances. The flag and the counter outside those types get their own resets, and Dictionary.Uninitialize runs there too. I prefer a reflective sweep to listing fields by name: a new static on SceneManager or a dialog class then gets reset without anyone remembering to add it. The cost is that a field which must keep a non-default value at start would be wiped. I need to check the swept types for such a field before relying on this.

The helpers move into GameRun as well: Node, Add, Text, Tap, Arrive, a CreateUi that builds the common objects, and NewAccount, which runs Start and CreateUi, sets name and sex, calls NetworkManager.Create and returns the uid. The test classes take them in with a static using, so the calls read as before. In AccountTests, Click stays as a thin wrapper that passes the button, the handler name and a count of 10 frames to Tap, keeping the frames it ran after each tap. Arrive calls pass 60 explicitly so the account flows keep their long wait rather than depending on whatever the shared default is.

Order inside tests changes. Because NewAccount now starts the program itself, tests that used to call Start and CreateCommon first now call NewAccount first and then fetch the dialogs node with Node. In the top menu test, the Ticker therefore goes onto dialogs after the account exists. The restore test still creates its account, moves out, then starts again with CreateUi before walking through StartUp. The top menu test no longer builds the header panel labels, MenuHeader or DrawPlayerStatus. That only works if CreateUi builds them, so I should confirm it does.

StoryTests and SettingsTests need the same treatment. StoryTests keeps a local Click for OnClick handlers that read no button, and SettingsTests' OpenSettings reduces to a new account plus its web view panel and menu templates. Whatever CreateUi builds has to be a superset of what all three classes built, including the header sprites, the background textures and a disabled VsRenderManager.

The main check is that each test passes alone and in any order, especially the restore test, which starts twice in a row. I would also confirm that a dialog or transit left open by one test no longer shows up as active in the next. Two more things to watch: dictionary downloads in the title test still work from a fresh data folder, and the Clear sweep does not throw on a collection that is null at start.